The Optimus service client always connects to one hard-wired service address, so it cannot be pointed at a test or alternate server without rebuilding. The address should be configurable at runtime, with today's address as the default. The binding also carries an unnecessary empty Realm setting.

Today the Optimus client builds its binding and then creates its EndpointAddress from a literal URL before constructing OptimusServiceClient. Every caller therefore reaches the same host, and switching environments means editing this file. The binding's HttpTransportSecurity also sets Realm to an empty string. With ClientCredentialType set to None, that value probably has no effect, so I am dropping it here. I am doing the same in the sibling binding that repeats this block.

The other service settings already live in SettingsManager as static properties, so I am adding OptimusAddress there. Its initializer holds the current URL, which keeps the default behaviour unchanged. The client reads the property when it builds the address. Because the channel is created when the client is constructed, the property has to be set before the client is built. Changing it afterwards does not move an existing channel. A null or malformed value makes the EndpointAddress constructor throw, so that failure happens during construction. A test should check that the default address matches today's value and that an overridden address reaches the client's endpoint.